Several identifiers in the game scripts are misspelled. The per-level data class in ManData is called LevlelData, its save method is SavaAllData, the weather-picking code uses a local called indexs, and similar typos appear in the ad and menu-button scripts. These names are awkward to search for and easy to mistype when calling them. The wanted outcome is correctly spelled names throughout, with no change in gameplay, saving, ads or button behaviour.

The code in PlayInfo works as it is. The weather setup draws a random index from 0 to 3 and switches on it. The level-completion path asks MD.GetLD for the LevlelData of a level, sets Lev1.Star to 3, unlocks the next level and calls MD.SavaAllData. The only problem is naming. Because LevlelData and SavaAllData are public members of ManData, renaming them there forces every caller to change with them. In this file those callers are the Lev2 check that shows NextObj, the Lev1 star assignment, and the save call. The local indexs becomes index. MenuBut has matching indexs locals and a hitt field, and ManageAd has LoaclDestUrl, so I am fixing those in the same pass.

I am renaming by hand instead of adding aliases or leaving old wrappers. An alias would keep the misspelling alive. Since these are compile-time names, any caller I miss fails to build rather than misbehaving at runtime. The PlayerPrefs keys "State" and "Star" in ManData are left alone, so existing save data still loads. Other scripts that reference ManData.LevlelData or SavaAllData still need a search before I finish. There is no new behaviour to test. A clean build, plus one quick play-through of finishing a level, should be enough. That run should confirm that the stars get saved, the next level unlocks, and the Next button appears.